The MC/Scalable extender base class keeps its settings store in a protected field named `la`. Several other places have equally opaque names: a local `x` holding the device name, a static `cl` for the audio UDP client, and a public `_mainExtender1` on the multicast group class. Anyone reading or debugging this code has to work out what each one holds, and comments that mention `la.Update` mean little to a newcomer. Please give these fields and locals names that say what they are, and keep comments consistent with them. Runtime behaviour must not change at all.

Today the extender base class builds an `MCSCSettings` instance in both constructors and keeps it in `la`. Almost every property forwards to it: DDC, TransmitEdid, the low-bandwidth flags, the USB options, KeyboardLayout, MouseSpeed, PointToPointMode, the video size defaults, the health values and Name. The same field also receives the two AutoResetEvents, serves as `SettingsCache`, and takes every `Update` call from status and general-settings responses. So one two-letter name carries most of the class, and a reader can only learn what it is by finding the declaration. I want to rename it `_mcscSettings`, which says both the type and the role.

I could wrap the field in a property or pass it through an accessor, but that changes the class's shape for no gain. The field is protected and readonly, and subclasses read it directly: the Scalable extender calls `la.ReadRequestedSetting` in `ReadChangedSetting`, and there are probably other derived classes. A plain rename keeps access the same and only changes the spelling, so it is the smallest step. It stays protected, so XML serialization should not see it either way. Every derived class that uses `la` has to change with it, and so does the doc comment on `VideoParameters` in the settings class, which talks about `la.Update`. The comments inside the Name setter and the status handler that mention `la.MyName` and `la.Update` also need the new name, so they stay accurate.

In the status handler, the local `x` holds the reported `MyName` value. I'll call it `myName`. The logic around it stays exactly as it is. The name is applied when it differs from the stored one or when `refreshedDatabaseName` is still false, then the raw value goes through `Update`, and the change events fire. The reflection there matches on the status object's property name, the string "MyName", not on this field, so the rename does not reach into it.

The same clean-up applies to two other spots. In the analog audio listener, the static `cl` becomes `_udpClient`. That covers every use: the construction, the first `BeginReceive` and the re-arm inside `MsgReceived`, `EndReceive`, `JoinMulticastGroup`, and the DropMembership socket option. In the multicast group class, `_mainExtender1` becomes `_mainExtender`. That field is public, so I need to search the solution for outside references before renaming it. It is marked `[JsonIgnore]`, so the JSON output should not change. I am keeping the bodies of `GetMainLocalExtender`, `SetMainExtender` and the EDID reference selection as they are, and changing only the identifier.

The main risk with a rename is something that looks a field up by string, through reflection, a binding path or a serializer setting. I'll search for the literal strings "la", "cl" and "_mainExtender1" in non-code files too, including XAML and config. The short names are easy to miss among other text, so a compiler-driven rename is safer than find-and-replace. Find-and-replace would also hit words like "Scalable" or "class".

Nothing should behave differently, so the build passing is the main check. Existing tests should still pass unchanged. If there is no test yet, I would add one that pins the Name behaviour: the first status response with an unchanged name still raises the property-changed event and marks the name as refreshed, and a later identical response does not. Another could check that `SettingsCache` returns the same object that receives `Update` calls. Neither test depends on field names, so they guard this rename and later ones.